The demo-end test in Zone1Tests calls BeginDemoEnd twice back to back, so it never shows that a repeat call made after the fade has finished is harmless. The test should prove that such a late second call doesn't restart or disturb the blackout, and doesn't change when the title-scene load happens.

Right now the test calls demoEnd.BeginDemoEnd twice in a row before advancing time. A duplicate call in the same frame says almost nothing about idempotence. If a second call arrives later, after the blackout has reached full alpha, a careless implementation could reset the fade, re-enable the canvas from zero, or restart the timer that gates the Return-to-title load. The same-frame duplicate would miss all of those regressions.

I'll keep a single call at the start. Then, after blackout.alpha reaches 1, I call BeginDemoEnd again, run 0.1 seconds, and assert alpha is still 1. After that I run the remaining 0.9 seconds so the total elapsed time matches the earlier Host.Run(1f). That keeps the existing checks meaningful: loads is still empty, and tapping Return loads "TitleScene". No production code needs to change unless this test turns up a reset.